Folder names inside the application directory are spelled in different cases in different places: "backup" and "Backup", "reports" and "Reports", "Register" and "REGISTER". Windows ignores case, so this works, but the install layout has no single spelling. The backup screen should use the same capitalised names for the backup and Reports folders that the rest of the application is moving to.

In the backup class, backupPath is built from My.Application.Info.DirectoryPath plus "\backup". The step that copies the report layouts checks for and creates TXT_MLOC.Text & "\reports", then copies the application's "\reports" folder into it with overwrite set to True. Other screens use "\Reports\..." for the same tree. Windows paths ignore case, so nothing fails today. The cost is that a new folder takes whichever casing the code that first creates it uses, and the folder name in the backup target can differ from the source. I am settling on "Backup" and "Reports", the forms other screens in this round use (xtraBrokPayment, XtraLogReport, xtraNotePad, xtraDDR), and changing only the case.

I change the Directory.Exists and CreateDirectory target together with both arguments of CopyDirectory, so the check, the creation and the copy all use one path. On a case-insensitive file system an existing lowercase folder still matches, so existing backups keep working. A case-sensitive target, such as some network shares, would probably now get a new "Reports" folder next to an old "reports". That risk is worth checking. A test should confirm that a backup run creates "Reports" under the chosen location and that files already there survive.